When a specific RPM is chosen in the pump configuration RPM dropdown, the speed read from it does not reliably match the pump's stored configurations. The selected RPM text should turn into the right numeric speed so the matching configuration is found and shown.

Both places in the form that match pump configurations read the speed the same way. If CMB_PumpConfig_RPM.Text is "Unspecified RPM", Speed is set to -1. Otherwise the text goes through CommonNumbers.CSingle(text, False, False). The combo entries probably carry more than a bare number, such as a unit suffix, or that helper probably applies its own strictness or locale rules. Either way, the value it yields can fail to line up with the .PumpConfig(n) speeds in the loop that follows, or the call can fail outright. I'll switch both sites to Val. It reads the leading numeric part and stops at the first non-numeric character, and it always takes a period as the decimal separator, which suits text that the program builds itself.

The "Unspecified RPM" branch stays as it is, so -1 still means match any speed. One edge case: Val returns 0 for text with no leading number, so free-typed junk would quietly become 0 instead of raising an error. The two sites have to stay in step. A test should pin down that entries like "1750" and "1750 RPM" both give 1750 and select the matching configuration in both code paths. It should also check that "Unspecified RPM" still gives -1.